Several spots in the codebase are cluttered with redundant casts. Examples are casting a dictionary to IPairCollection just to call GetValueOrDefault, casting `this` to INameLookup, wrapping an already-typed ConfigType in a cast, and writing `(string)null` for plain null arguments. They make the code harder to read and review. Please remove the unnecessary casts without changing behaviour.

In DatasetInfo, the equality check casts `this` to INameLookup before passing it to Matches. Lookup and the serialization loop cast `_dictionary` to IPairCollection<string, string> just to reach GetValueOrDefault. The serializer wraps `ConfigType.Text.ArrayOf().ArrayOf()` in a `(ConfigType)` cast. DatasetInfo already implements INameLookup, so the first cast adds nothing. The other casts are probably just as redundant, as long as the receiver types already expose those members directly. I intend to drop them rather than add helper wrappers, since a wrapper would only move the noise somewhere else.

The risk is overload resolution. A cast can be what selects an overload, for example one taking an interface versus a concrete type, or one of two null-accepting parameters. So for each site I still need to confirm that GetValueOrDefault resolves to the same method and that AddField and Matches bind the same way. The same pattern appears in other files: ImageCache, OptimizedGeometry, ObjReader, HeightmapMemory, and the `(string)null` arguments in the builders. I'll clean those up consistently. A test should check that DatasetInfo equality, Lookup defaults for missing keys, and serialization round-trips produce the same results as before.